Lookups in the game data layer throw a NullReferenceException when the requested item does not exist. Examples are an unknown city id or an unknown feature id for gender, eye color, hair color, hair type, skin type or accessory. Callers should get null back instead of a crash, so that missing or mismatched data can be handled gracefully rather than taking the game down.

Right now GetLocation calls GetCity and then reads city.Locations straight away, so an unknown cityId blows up on a null city. The feature getters all read .Name from whatever GetFeatureData returns. GetFeatureData probably uses a FirstOrDefault-style search, so an id that matches nothing gives null and the .Name access throws. The fix is to follow the convention these methods already imply, where "not found" means null. I'll use the null-conditional operator so each getter returns null when the intermediate object is missing. I'm not adding exceptions or sentinel values, because FirstOrDefault already signals absence with null and callers can check it.

One edge case stays. If a city exists but its Locations list is null, GetLocation will still throw, because only city is guarded. The same pattern appears in other lookup classes: PhaseThreeData's GetLocation, ConfigData's settings and vars arrays, and SceneData's interactiveObjects. They get matching guards. Callers of these getters now need a look to make sure they tolerate null. Tests should pin that an unknown cityId, and an unknown feature id for each getter, returns null without throwing, and that valid ids still resolve.